The FLI filter wheel driver has several rough edges. If a filter move fails, the wheel stays "rotating" for good: Position keeps reading -1 and later moves are ignored until the driver reconnects. A failed connect just leaves Connected false, with no error telling the client why. Disconnect only sleeps briefly and hopes the worker has finished. Description and DriverInfo throw while disconnected, although clients often read them first. Failed moves should recover, connect failures should raise a NotConnectedException carrying the reason, disconnect should wait for the worker to finish, and both identity strings should work while disconnected.

In the worker's setposition branch, rotating is cleared only after device.Position succeeds. If the move throws, the catch records err but leaves rotating true, so Position reports -1 and every later move is ignored. The fix is to clear rotating in the catch as well. The error message stays in err so the failure can still be reported. I'd rather not restructure the branch just for this.

On connect, err is not reset before the worker starts, so a message from an earlier attempt could linger. If IsConnected is false afterwards, the code stops the worker and returns quietly, on the assumption that the worker already showed its own message. Clients such as a console host never see that. I'll set err to null before RunWorkerAsync. After teardown, if err is non-empty, I'll throw NotConnectedException with driverID plus " connect failed: " plus err. The throw comes after MainECB.Close and the disposal so nothing leaks. The console program then needs to catch the exception around Connected = true and print it, and it still checks Connected afterwards. I'm leaving the fixed wait on the connect path alone.

Disconnect uses Thread.Sleep(100) and then detaches and disposes the worker, which may still be closing the device. The worker sets taskinitialized again as it ends. So I'll clear taskinitialized before signalling stopworker and loop on it with a short sleep. Inside the loop I'll call Application.DoEvents, probably so the caller's message pump keeps running while the worker finishes. One risk is that this loop has no timeout. If the worker dies without setting the flag, disconnect hangs. That dependency should be checked in CFWProcess_DoWork.

Description and DriverInfo read device directly, and device is null while disconnected. Using device?.DeviceModel and device?.SoftwareVersion drops the wheel-specific part instead of throwing. Description then reads exactly "FLI Color Filter Wheel " with its trailing space. Tests should pin that string and check that DriverInfo starts with "FLI CFW Driver" while disconnected. The connected values should stay as before. Worth adding tests too: a move that throws leaves Position readable and the next move honoured, and a connect that fails in the worker surfaces NotConnectedException.